The plane model carries only its origin, axes and matrix under their current names, while the part-placement and flow-chart code that uses it expects more: the origin reachable as a point or position, the normal, an offset distance for a part placed on the plane, which side of the plane the part sits on, the corners of the plane's sketch profile, and a simple test of whether a vector points "up" within the plane. Without these, that code cannot build against the model. The constructor's check for a plane selection should also resolve to the CATIA plane type without ambiguity.

Today PlanInfo stores OringPoint, the three directions and MatrixToRoot. The selection constructor leaves every field at its default unless the selected value is a plane, and it tests that with the bare name Plane. Both System.Numerics and MECMOD are imported, and both define a Plane, so that bare name can be ambiguous. Writing MECMOD.Plane states exactly which type is meant and leaves the behaviour the same.

The calling code uses different names for things the model already holds. I want Point and Position as aliases of OringPoint, and Normal as an alias of DirectionZ. Both get and set go through to the existing backing, so each value lives in one place and nothing can drift apart. Renaming OringPoint would break its current users, so aliasing is the cheaper choice. Distance and WorthFrontSide are new plain auto-properties. They default to 0 and false, so the default constructor still leaves everything zeroed, and so does an early return for a non-plane selection. Corners starts as an empty list from its initializer, which runs for both constructors, so callers never see null.

IsUpward takes the dot product with DirectionY and uses greater-or-equal. A vector perpendicular to DirectionY therefore counts as up, as the doc comment says, and so does the zero vector. A test should check that each alias reads and writes the same value as its backing property, that IsUpward returns true for parallel and perpendicular vectors and false for an opposed one, and that Corners is non-empty-safe (an empty list, not null) on a new instance.